When starting a serial write fails during a file transfer, the run ends through the firmware-update completion path instead of the file-transfer one, and the serial port is left open. A failed write should end the file transfer properly and close the port. Also, the receive handler should only be attached once the port has opened.

In the serial branch of the frame-sending code, com_port.BaseStream.WriteAsync is fired without awaiting. Any exception thrown while starting the write currently calls FirmwareUpdateFinished(false). This code path belongs to a file transfer, so the wrong completion routine runs. I'm switching it to FileUpdateFinished(false, false). Going by the comment I'm writing, the second argument is what closes the port, though I still need to check that signature. Nothing else in this branch changes. The HID branch stays separate.

In the open sequence, DataReceived is subscribed before com_port.Open(). If Open throws, the handler stays attached to a port that never opened. A retry could then subscribe it a second time and get duplicate callbacks. Subscribing after a successful Open avoids that. A test should make the write start fail and check that the file-transfer completion runs and the port gets closed. It should also make Open fail and check that no handler stays attached.